The method that builds the polar response list in the charting layer stores its results in a local called `mx`, a name that says nothing about what the values are. Give it a descriptive name so later readers understand the returned data without tracing the loop. Behaviour must not change.

The method returns null when there is no polar. Otherwise it walks the angles from 0 to 360 in steps of 10. Both ends are included so the polygon closes on itself. For each angle it builds a default SwellDefinition from defaultHeight, the selected swell period and that angle, runs it through polar.Apply, and appends the resulting Height to a list that it then returns. That list is named `mx`, which is unclear. The values are really the per-direction response of the polar to a swell of the default height, so I'm renaming the local to `responseFactors`.

This is a rename of a local variable only. It is used solely inside this method: where it is declared, where it is added to in the loop, and in the return. No callers or signatures change, and the null return and the 0–360 inclusive loop stay the same. I'm leaving `coeff` as it is to keep the change small. No new test is needed beyond confirming the code still builds and any existing tests for this layer still pass.